Swiping task items in the list misbehaves. When a swiped-open item snaps back closed, it jumps vertically to y = 0 and so leaves its place in the list. And when another item is dragged, an already-open item sometimes stays open, or the wrong one closes, because items with the same name are treated as the same item. Closing should keep each item's vertical position and compare items by identity.

In the drag handling of DragableTaskItem, the reset branch runs when child1trans.anchoredPosition.x is -41 and the pointer is not in the give-up button area. It sets anchoredPosition to (0, 0), which wipes the y coordinate that the layout gave the item. In a vertical list that stacks every item closed this way at the top. Elsewhere the code already closes items with new Vector2(0, trans.anchoredPosition.y), so I keep y the same way here. Only x needs to go back to 0.

The second problem is the check for "a different item was swiped". It compares trans.name with parent.name, where parent is eventData.selectedObject.transform.parent.parent. List items are probably instantiated from a prefab and share names like "Item(Clone)". A name comparison then says two different items are the same, and the open one never closes. Comparing the transforms directly fixes this, and renaming items would only hide the issue. A test should open one item, swipe another with the same name, and check that the first closes to x = 0 with its y unchanged.